Sorting by clicking a column header works in the mutex list panel, but the panel carries its own private copy of that logic: the header-click handler, the arrow indicator, the direction toggle and the MutexListItemCompare-based custom sort. The checkout, check-in, download, cancel and delete dialogs show the same kind of list and should sort the same way. Sorting should live in one shared place so that every mutex list view behaves identically and a fix to one does not have to be repeated in the others.

Today MutexListPanel keeps two fields, listViewSortCol and listViewSortAdorner, and handles header clicks in GridViewColumnHeaderClickedHandler. The handler reads the property name from the header's Tag and gets the default ListCollectionView for the list's ItemsSource. It removes any previous SortAdorner and clears the sort descriptions. A new header starts ascending, and clicking the same header again while it is ascending switches to descending. The handler then adds a new adorner and sets both a SortDescription and a CustomSort of MutexListItemCompare. When the panel reloads, ClearSortColumn takes the arrow away before Items is replaced with a new ObservableCollection. All of this is private to the panel and tied to its own listview.

The command dialogs are being rebuilt on a shared base that hands its list to BaseCommandOptionWindow through the MutexListView override. The panel's copy is the piece that does not fit that model. Keeping it means two implementations of the same toggle, adorner and comparer rules that can drift apart. The simplest option would be to copy the handler into each dialog, but that multiplies the problem. So I am taking the sorting code out of the panel and letting one shared implementation own it. Once it is gone, the System.ComponentModel and System.Windows.Documents usings are no longer needed here.

Several things still need a look. The panel's XAML probably still wires GridViewColumnHeader.Click to the handler I am deleting, so that hookup has to move to whatever shared mechanism now attaches sorting, or the build breaks. The headers must keep their Tag values, because the property name comes from there. The reload path matters too. Replacing Items gives the view a fresh collection with no sort, but the arrow adorner lives on the header and would stay visible unless the shared code removes it. That code has to handle the case that ClearSortColumn used to cover, and the null check on the adorner layer should be kept.

A test should click a header once and get an ascending order with the arrow shown. A second click on the same header should give descending order, and a click on another header should start that column ascending and move the arrow. After the panel reloads, neither the sort nor the arrow should remain. The same checks should pass on one of the command dialogs, which confirms the behavior is really shared.